This file spells out fully qualified type names throughout: System.IO.Stream, System.IO.File, System.Net.Http.HttpClient, Newtonsoft.Json.Linq.JObject and similar. It does this even where the namespace is already imported or could easily be imported. The long names make the request, update-download, version-check and country-code code harder to read than it needs to be. I'd like the file tidied so that common types are referred to by their short names. The behaviour must not change at all: this is a readability cleanup only.

Right now the file imports System.IO and System.Net, but many members still write System.IO.Stream, System.IO.StreamReader, System.IO.MemoryStream, System.IO.Path, System.IO.File and System.IO.Directory in full. The same goes for System.Net.Http.HttpClient in the update download and the country-code lookup, and Newtonsoft.Json.Linq.JObject in CheckVersion, its caller and the country-code parse. None of this changes what the code does. It is noise, and it makes a line like the zip-entry filter in SaveJsonSet or the JObject.Parse call in CheckVersion much longer than it needs to be.

For the System.IO names, the using directive is already at the top of the file, so I can simply drop the prefix. For HttpClient and JObject I need to add using directives for System.Net.Http and Newtonsoft.Json.Linq. Those assemblies are clearly already referenced, since the fully qualified names compile today. Adding directives is better than aliasing individual types: the namespaces are small, well known, and the file uses them in several places.

The one thing to be careful about is ambiguity. The file also imports Ionic.Zip and Ionic.Zlib, which have their own zip and stream types. That is exactly why I leave System.IO.Compression.ZipArchive and ZipArchiveEntry fully qualified: Ionic.Zip probably defines a ZipEntry type, and adding a System.IO.Compression using risks confusing names with the Ionic ones. Keeping the compression namespace explicit also makes it obvious which zip library SaveJsonSet reads with. For Stream, MemoryStream, File, Path and Directory, System.IO is already imported, so short names there should already resolve. Still, I should confirm that Ionic.Zlib's types don't clash with any short name I introduce. The mdaTool.pop namespace should get a quick check for a type named File, Path or Directory as well. Version in CheckVersion is already used unqualified and stays as it is.

Adding System.Net.Http brings in some types whose purposes overlap with System.Net, such as HttpMethod versus WebRequestMethods. The code I'm touching doesn't use those short names, but the rest of the file probably deserves a scan so that nothing now resolves to a different type. The compiler will flag any real ambiguity as an error, not silently rebind it, so a clean build is the main check.

Nothing else has to change. Method signatures keep the same types: CheckVersion still returns Task<JObject>, which is the same type spelled shorter, so callers elsewhere in the project are unaffected. The existing logic is left as is, including the SequenceEqual comparison, the five-second version-request timeout argument and the cancellation-token handling.

Since this is a pure rename of spellings, there is no new behaviour to pin down. The useful checks are that the project builds without ambiguity errors and that whatever existing tests cover SaveJsonSet, CheckVersion and the country-code lookup still pass unchanged. If there are no such tests, a quick manual run of the update check and the about page's version display would confirm that nothing has shifted.